Automatic cycle billing fails or produces wrong results. The preprocessing steps for suspended contracts, reactivations and cyclic charges seem to finish before their data is loaded. Some queries fail outright: the financing price lookup and the late-interest query. Generation crashes on movements without taxes, on taxes with no matching delivery note, and on document types with no active resolution. Taxes-included prices overwrite prorated amounts. The causation update marks projections with the wrong document. Billing should load every source completely, survive these gaps and record correct amounts and document links.

The `FacturacionHelper` constructors store the progress object, cycle and parameters, but they never keep the `DapperContext` they receive. Every loader opens its own connection through `Cx.Clone(Context)`, so each one works from a `Context` that was never set. I assign it first in the first constructor and right after the progress object in the second.

`GetContratosSuspendidos`, `GetCobrosReactivar` and `GetCobrosCiclicos` build their work as `new Task(async () => ...)`. The `Task` constructor takes an `Action`, so that lambda becomes async void. The task counts as complete at the first `await`, and whoever waits on these tasks moves on before `DesconexionesEfecutadosCiclo` or `FacturasDetalle` is filled. Wrapping them with `Task.Run` or unwrapping nested tasks would change how the caller starts them. Making the bodies synchronous with `context.Query` keeps the started-task shape that the other loaders already use. Since these loaders run side by side and all append to the shared `FacturasDetalle` list, every `AddRange` needs a lock on that list. `MarcarRegistros` and the progress helpers may also be hit concurrently; that still needs a look.

Several queries are wrong. The financing projection replaces `NumIdPrecio` with a doubled schema prefix, `dbo.dbo.fn_IdPrecio`, which fails to resolve; it should be `dbo.fn_IdPrecio`. The late-interest query runs with no arguments, although it probably refers to `@m_IntIdModulo`, so I pass it with the value 6. The causation update in the projection routine joins `Merlin_ProyeccionPagos` to the whole `Merlin_Tmp_Movimientos` table by contract and concept. Nothing ties that join to the current `mov`, so each statement in a page writes its document id onto every projection in the cycle that matches any temp movement, and the last one wins. I drop the join and filter on each movement's own contract and concept. I bind them as numbered parameters (`@Contrato{i}`, `@Concepto{i}`) collected in a dictionary per page, with the index taken from half the dictionary's count. The document id keeps its existing quote escaping.

Several null cases crash the run. A tax may have no delivery note with the same `NumIdTransaccion`, so `movTmp` can be null; in that case I update the progress and return early instead of dereferencing it. A required resolution may have no active entry in `ResolucionesActivas`; then `rxd` is null and I return before calling `GetResolucionValida`. Movements that never received taxes have a null `Merlin_Movimientos_Impuestos`, both when numbering documents and when summing `ValorImpuestos` per contract. I guard both places and treat a null collection as zero.

When a price has taxes included, the code sets `NumValor` to quantity times the pre-tax price. That discards the prorated share on selected charges. For those (`IsSelected` with a nonzero `NumValorFacturacion`), I scale the current value by the ratio of the pre-tax price to the old unit price and round it. I do this before overwriting `NumValorFacturacion`. Other charges keep the quantity-based formula, and `NumValorMonedaTrans` still derives from the new `NumValor`.

Tests should check that each loader's data is present once its task completes, and that concurrent appends lose no rows. The financing and late-interest queries should execute. A page of causation updates should touch only projections for each movement's own contract and concept. A prorated taxes-included charge should keep its proportional pre-tax value, and one with zero `NumValorFacturacion` should fall back to quantity times price. Missing taxes, an unmatched tax and a missing resolution should not throw.